Text cells in the style editor accept one character too many. The stored buffers keep a terminating null, so an 11-character entry in ordinary text rows, or a 64-character prefix in rows 2–5, does not fit. Input that cannot be stored intact should be refused with the warning.

Today `VerStringLen` refuses a value only when `val.Length > maxLen`. The default `maxLen` is 11, and the prefix rows 2–5 pass 64. So an 11-character string passes in normal rows and a 64-character prefix passes in the prefix rows. The buffers behind these values also hold a null at the end, so the usable length is one less than each limit. I lower the default to 10 and the prefix argument to 63. The comparison stays as it is, so only the limits change. Changing the default fixes every text row that relies on it in one place, and I don't have to edit each call site.

The comment above the prefix check still says 64 is accepted and 65 refused. It needs a look so it matches 63/64. I update the summary on `VerStringLen` to explain the null. Empty strings are still accepted, since only an upper bound is checked. Tests should pin exact boundaries: 10 characters pass and 11 are refused in a default row; 63 pass and 64 are refused in a prefix row; the warning appears and the return value is 0 on refusal.